The "Rückkühlung" group on the chiller tab of the simulation results shows, for each chiller, its partial free cooling, meaning free cooling in hours when the compressor also runs. It does not show the hours in which free cooling covers the whole load with no compressor running. A chiller without its own recooling unit also only appears in the group when it has partial free cooling. Users want the fully free cooling energy and its hours shown in the same group, so that the free-cooling share of each chiller can be read in one place.

Today the result builder adds a row to the recooling list (Rueckkuehlung) only for a chiller that has fan power (Ventilatorstrom_MWh has a value) or positive FreieKuehlung_Teil_MWh. Each row carries TeilFreiMwh and TeilFreiStunden, and KaelteanlageReiter shows those two as extra lines in the "rueckkuehlung" tile. The chiller result already holds total free cooling (FreieKuehlung_MWh, FreieKuehlung_Stunden) next to the partial values. So the fully free part is simply total minus partial, for both energy and hours. I don't need a new simulation quantity. I only need two fields on KaelteanlageRueckkuehlZeile, GanzFreiMwh and GanzFreiStunden, filled as that difference, with the partial values defaulting to 0 when they are null.

The row filter has to widen too. Otherwise a chiller with no recooling unit and only fully free hours would never get a row. I add a third condition: not a heat pump (!Wp(m)) and FreieKuehlung_MWh > 0. I exclude heat pumps here because, as far as I can tell, their free cooling is probably reported elsewhere and should not appear as a recooling row. That assumption is worth checking. I keep the existing partial condition as it is.

In the tab, I show the two new lines after the partial ones (content indices 8 and 9), and only when GanzFreiMwh > 0. Energy and hours appear together, like the partial pair. For the label I reuse the existing resources SIMERG_SEGMENT_FREIE_KUEHLUNG and SIMERG_LBL_STUNDEN_FREIE_KUEHLUNG, so no new strings are needed. One edge case: a machine with a recooling unit but no free cooling gets zero in both new fields, and because of the guard nothing extra is rendered.

For the test, the existing freikühlung scenario already computes per hour whether "KM B" cools partly or fully free. I add a counter for hours with frei > 0 that are not partial. I assert that both kinds of hour occur, that GanzFreiMwh equals (freiB − teilB)/1000, and that GanzFreiStunden equals that counter. To check the display, I render KaelteanlageReiter with bUnit, using loose JS interop and a no-op IHilfeDienst (KeineHilfe). I then assert that the rueckkuehlung tile's text contains the free-cooling hours label. That needs the usings for Bunit, the UI services and pages, and DependencyInjection.